The score panel allocates a new bold Font for every line it draws on every repaint, and none of them is disposed. Since the game repaints often, GDI font handles keep piling up until the garbage collector gets to them. That wastes resources and risks errors in long sessions. The panel should look exactly the same as it does now but stop leaking fonts.

The paint handler ends by drawing four status lines: Score, Hi-Score, Blocks and Passed, all at x = 32*14 and at y values 32, 64, 96 and 128. Each DrawString call builds its own `new Font( this.Font , FontStyle.Bold )` inline and never disposes it. So every paint creates four GDI font objects that are freed only when finalized. In a game that repaints constantly, this adds steady handle churn and can exhaust resources.

The fix is to build the bold font once per paint inside a using block and pass it to all four calls, so it is disposed as soon as the drawing is done. I could instead cache one bold font as a field on the form. That avoids the per-paint allocation, but then the cached font has to be disposed with the form and rebuilt whenever `this.Font` changes. Creating it per paint inside using stays correct if the base font changes, and it keeps the change local. Text, positions, brushes and output all stay the same. A check would confirm that the panel renders identically and that the GDI object count stays flat over many repaints.